Every network message class hardcodes its numeric Id as a literal inside its Id getter. This covers battleship, currency, worldmap, debug and others. Keeping these values in sync with whatever defines the message IDs elsewhere is error-prone. Each message's Id should come from a single per-class source rather than a scattered magic number.

Right now each message class overrides Id with a getter that returns a fixed ushort literal. In this file there are three battleship messages returning 62382, 36845 and 12574. Dozens of sibling classes across the currency, dailydungeon, worldmap, datasilo, dailyloginrewards, debug and store namespaces do the same. The number lives only inside the getter, so nothing else in the class can refer to it without duplicating the value. A mistyped or changed ID silently diverges from any registry that maps IDs to types.

I'll make every getter return a messageId member instead. That keeps the override shape intact and touches each class minimally. Where messageId is declared probably still needs a look, whether as a constant per class or on RxNetMessageBase. Each class must still end up with its previous numeric value, so wire compatibility holds. A test should assert that every message type's Id equals its old number and that the IDs are unique.